When the workflow is imported from a folder with alwaysClear set, the stored workflow files for the document are wiped before the new list's file data has been read. If reading the folder fails, the document loses its existing workflow files and has nothing to replace them. The old files should be cleared only once the replacement list is ready to save.

Right now, when wflist has entries and alwaysClear is true, the code checks IsEmptyWorkflowCommand and runs ClearWorkflowCommand for docId. Only after that does it construct the WorkflowListFormer and call GetEditList(loadData: true), which reads the bytes from the folder, and then Save. GetEditList does file I/O, so it can throw. If it does, the catch takes over with the stored files already gone. The clear happens too early.

I'll call GetEditList(loadData: true) first and keep its result. Then, still inside the try, I'll clear the stored files if alwaysClear is set and they aren't empty, and only then call Save on the prepared list. That way a read failure leaves the stored data untouched. I'm moving the clear inside the try so a failure while clearing goes through the same catch. One gap remains: if Save itself fails after the clear, the data is still lost, so this change narrows the window but does not make the operation atomic. A test should make GetEditList throw with alwaysClear on and assert that ClearWorkflowCommand never ran.